In the order/package list bottom sheet, an empty or missing response from the goods receival service leaves the earlier list in place. After switching between orders and packages, stale entries from the other selection are still shown. When no orders or packages come back, the sheet should show an empty list.

Today both loaders, one calling GetGoodsReceivalOrders and one calling GetGoodsReceivalPackages, return early when the response is null or has no items. That early return skips every assignment, so _goodsReceivalHeaders and CollectionSourceOrginal keep whatever the last successful load put there. In the orders path, CollectionDisplay also keeps its old contents. If the user loads packages and then switches to orders with nothing returned, the package entries stay on screen, and the same happens in the other direction. I keep the early return and reset the state just before it: a fresh empty _goodsReceivalHeaders, and CollectionSourceOrginal rebuilt from it. This is simpler than restructuring the non-empty branch.

In the orders path I also set CollectionDisplay to an empty list. The packages path, as far as these lines go, only resets the source, so I still need to check whether the package display is derived from CollectionSourceOrginal or needs clearing too. Since the collections are replaced rather than cleared, I should also confirm that their setters raise property change notifications so the view refreshes. A test should load a non-empty result, then return an empty result and then a null result from each service, and check that the source and display collections come out empty in each case.